In the main MDI window, the menu entries for the contribution invoicing screen (MiseFacturationCotisation) and the accounting number search (RechNumCompta) do nothing when clicked: the cursor flickers and no form opens. Users need both screens to open like the other entries do.

Each of the two menu handlers sets the wait cursor, then has the code that creates the form wrapped in an #if block on a symbol (SCREEN_MISE_FACTURATION_COTISATION and SCREEN_RECH_NUM_COMPTA). The comments on those blocks say no file holds these screens yet. The symbols are probably not defined, so the compiler drops the body and the handler only switches the cursor back to default. Now that the MiseFacturationCotisation and RechNumCompta forms are being added to the project in other files, the guards have no purpose. I am removing them rather than defining the symbols, because a conditional symbol would keep a dead path around and hide a build break later.

The bodies follow the same pattern as the other screens. Each creates the form, sets MdiParent to this window, and calls Show with FormAlignedBottomRight. I still need to confirm that both classes exist in this namespace and have parameterless constructors. A test should check that clicking each menu entry opens an MDI child of the expected type and that the cursor ends up back at default.